At the end of several activities the learner is asked to press a "Let's Go" button to move on. The code instead enables and highlights buttons like Continue, Next, Repeat or Replay, so the cue and the audio do not match what the child sees. The "Let's Go" button the narration names should be offered and highlighted everywhere.

In the word videos activity, state 10 enables NavBarButton.Continue, and Lets_Go_Started and Lets_Go_Stopped highlight and unhighlight that same button. State 11 then plays _letsGo without awaiting it, and the default case repeats until the learner presses the button. The audio tells the child to press Let's Go while the nav bar shows Continue. The other activities have the same mismatch, using Continue, Next, Repeat or Replay. The fix is to use a dedicated NavBarButton.LetsGo in every one of these places. Reusing Continue and changing only its label would not do, because Continue, Next and Repeat still mean other things elsewhere.

I also need to update the comments in states 10 and 11 so they name Let's Go. The timing stays as it is, including the EnableUserInput(15000, false) call. I still need to check that whatever handles a press on the new button ends the state the way Continue did. Otherwise state 11 would repeat forever. A test should confirm three things: Let's Go is enabled at state 10, it is highlighted only while _letsGo plays, and pressing it moves the activity past state 11.